In BooringLevel's round setup, the loop variables have cryptic abbreviations. The card loop uses `asq` and the mouse-event loop uses `smt`. Readers have to decode them before they can follow the logic. The loops should use clear, descriptive names, and behavior must not change.

After picking the asked animal and replaying the sound, the round setup does two things. It iterates `cards` and calls `setCurrentChildIndex(randomCard.getRandom() - 1)` on each `ObjectSequence`. Then it iterates `mouseEventComponents` and sets `enabled = true` on each `SequenceMouseEvent`. The variable names `asq` and `smt` don't fit their types or their roles. `asq` in particular suggests a "sequence" rather than a card. Anyone reading the existing comment about independent card draws has to map `asq` back to "a card" in their head.

I'll rename them to `card` and `mouseEvent`. They are local foreach variables, so nothing outside these loops refers to them. Neither name collides with a field in the lines I can see. `cards` is plural, so it is distinct from `card`. Still, a quick compile should confirm there is no shadowing. This is a pure rename: the loop bodies, the random draw, and the enabling order all stay the same. A test needs nothing new beyond existing behavior still holding.